An enemy hit by both a stun and a slow at the same time still creeps forward, because the slow wins over the stun. A stunned and slowed zombie in a stage slides across the field instead of standing still. A raid boss under both effects keeps its internal timer running at half speed, so it flies up and starts shooting partway through the stun instead of after it. A stun should freeze an enemy completely whether or not it is also slowed.

In Enemy_Hunting, the slow branch sets MoveSpeed to MoveSpeed_Default * 0.5f. That resets the speed from the default, so whatever the stun did to MoveSpeed earlier in the same update is thrown away. The stun probably zeroes the speed, and the slow then restores half of the default. Enemy_BossRaid has the same problem: the slow branch assigns Speed_State = 0.5f outright. If the stun has set Speed_State to 0, the boss's phase clock still ticks at half rate while it is stunned.

The smallest fix is to have the slow scale the current value instead of replacing it: MoveSpeed = MoveSpeed * 0.5f and Speed_State *= 0.5f. Zero stays zero, and a slow on its own still halves the speed. Another option is to reorder the checks or add a special case for stun-plus-slow, but that spreads the rule out. Multiplying keeps effects composable. I need to check that MoveSpeed and Speed_State are reset to their base values each update before these branches run. Otherwise repeated halving would keep shrinking a slowed enemy's speed frame after frame. I also need to check that the stun branch really comes before the slow branch.

The test should cover both enemies. For a stage, I enter with a bot and advance frame by frame until Zombie_0 appears, with a cap so it cannot loop forever. Then I send it both Stun and Slow and check that its x position is unchanged after 2 s. For a raid, I stun and slow the boss for 8 s and check that PHASE_BOSS is still 0 after 7 s. I then check that it is 1 five seconds later, which pins down that the boss's clock stayed frozen for the whole stun.